The remote playback sync code carries small bits of clutter: a position value gets a conversion it probably doesn't need, and the remote playlist fetch stores its result in a throwaway local before returning it. Tidy both up so the code reads more directly, with no change in behaviour.

When syncing remote progress, the code reads `result.GetInt("position")` and wraps it in `Convert.ToInt64` before assigning it to `position`. Right beside it, `Duration` takes `result.GetInt("duration")` with no conversion at all, while `current_index` gets `Convert.ToInt32`. That suggests `GetInt` probably already returns a type that assigns straight to a long `position`, so the widening call adds noise and nothing else. I still need to check the return type of `GetInt` and the declared type of `position`. If `GetInt` returned something that doesn't implicitly widen to the field, dropping the call would not compile, and I would keep it. I leave the `Convert.ToInt32` on the index alone, because that one probably narrows.

In `GetRemotePlaylist`, the result of `Http.JsonCall<PlaylistGetResult>` goes into `list` and is returned on the next line. Returning the call directly is equivalent: same call, same arguments, same timeout, and nothing runs in between. No other file needs to change. Existing sync tests that check `position` after a remote update, and `GetRemotePlaylist` returning the deserialized result, should pass unchanged.